The context-menu code for this publish component puts an explicit (Image) cast on every icon it fetches from the resource accessor on j.bu. This covers the weather icon list and each menu item's Image: display scale, weather, background colour, grid, origin, label, fly mode, custom view, preview, recover, sun, record and the sequence manager. The accessors probably already return an image type, so the casts are redundant noise that clutters the menu setup and may raise redundant-cast warnings. The casts should go, with menu icons and behaviour unchanged.

Right now the menu-building code wraps every resource call in an (Image) cast. It does this for the weatherImage field initializer, which holds six entries (baw, ays twice, ayd, bad, aza), and for each ToolStripMenuItem.Image assignment in the append-menu routine. It also does it for the Image set on the result of the Menu_AppendItem call that opens the sequence manager. Each cast turns whatever the j.bu accessor returns into System.Drawing.Image. The field is declared as List<System.Drawing.Image>, and ToolStripMenuItem.Image takes an Image, so the target type is the same everywhere.

The need is cleanliness more than a visible bug. If the accessors return Image or a subclass such as Bitmap, which I expect but still need to confirm on j.bu, the casts do nothing. They make a long, repetitive menu setup harder to read and will probably be flagged by the compiler or analyzers as redundant. The names on j.bu are short and unclear, so the cast adds no meaning at the call site either.

I want to drop the casts outright rather than reach for the obvious alternatives. I could give each icon a local variable or a typed helper, but that adds lines to code that is already long and changes nothing in behaviour. I could also keep the casts for "safety", but an upcast is implicit in C# and a compile-time check already covers it. If an accessor ever returned a non-image type, the assignment would fail to compile instead of failing at runtime, which is the better outcome. So plain assignment is the simplest form that keeps the type guarantee.

The one edge case is an accessor that returns object or some other type that is not statically an Image. In that case removing the cast turns into a compile error, not a silent change. Before committing I'll check the return type of every accessor involved: baw, ays, ayd, bad, aza, bal, ayf, axy, ayy, baa, azc, ayt, bak, ayk, bap, baf and bax. The list initializer matters most here, because collection initializers call Add(Image), and each element must convert implicitly. Runtime behaviour should be identical: the same image objects get assigned, in the same order. That includes baa being used for both the origin and custom-view items, and ays appearing twice in weatherImage. Nothing else in the menu logic changes. The checked state, tooltips and event handlers stay as they are.

No other file needs to change. The casts are local to this class, and the field's declared type stays List<System.Drawing.Image>, so code that indexes weatherImage still sees the same element type. I'll check the using directives afterwards. If Image was only referenced through these casts, an import may become unused, and leaving it there is harmless. The field declaration uses the fully qualified System.Drawing.Image anyway.

For testing there is little to pin down beyond compilation and a visual check. The build must succeed with no new errors, which proves every accessor's return type converts implicitly. Opening the component's context menu should show the same icon on every item, including the weather submenu and the sequence-manager entry. A small test could build the menu and check that each item's Image is non-null, along with the count and order of weatherImage. That would catch any accidental reordering during the edit.